The block import role set is getting clearer member names. The catch-all role for ordinary data columns and the three block-size roles are being renamed so they read the same as the names used elsewhere. The table importer still uses the old names, so the project no longer builds. I want the importer brought in line with the new names and nothing else changed. Column guessing, duplicate-role fallback, which columns are included, the widening of integers in truncated samples, size and position detection, and the validation errors should all behave exactly as they do now.

The importer uses the role enum in several places. `Role(name)` walks the alias lists and returns `(BlockImportRole)i` for the first list that contains the normalized name. If none match, it falls back to the catch-all attribute role. When columns are built, that same role is the one any later duplicate claimant is demoted to. Only columns with that role are included by default, and even then not if their key is "id". In a truncated table, only those columns have an inferred Int32 widened to Double. The size-detection loop and the import validation both find each axis by adding 0, 1 or 2 to the first size role, the same way they add to `X` and `IndexX` for position.

The only cause of the break is the rename. Attribute becomes `ExplicitAttribute`, and `SizeX` becomes `DX`. Every reference here has to follow: the fallback in `Role`, the duplicate demotion, the `Include` condition, the truncation widening, the `DuplicateRoles` check that exempts the catch-all role from uniqueness, and the two `SizeX + a` / `SizeX + i` lookups.

I am not adding an alias or an obsolete shim for the old names. That would leave two spellings of one role, and the `DuplicateRoles` grouping compares roles by value, so the shim would only add confusion. A straight rename at each use keeps the logic identical.

The arithmetic is what I have to watch. `Role` depends on each alias list's index being equal to its role's numeric value, and entry 0 is unused. The size and position lookups depend on `DX`, `DY`, `DZ` being consecutive in that order, just as `X` and `IndexX` are. So I need to check that the enum rename keeps the members in their old order and values. If it reordered them, the importer would silently map columns to the wrong roles instead of failing to compile. The alias table probably needs a look to confirm it still lines up index for index. The "fall back to Attribute" comment still describes the behaviour well enough.

Other code that touches these roles, such as the import window's role picker, any serialized mappings stored by name, and localization keys built from member names, needs a look. Anything persisted as a string would stop matching after a rename. Values stored as integers would still work.

Tests should pin down behaviour that must not move:
- A header that matches no alias gets the catch-all role and is included.
- A header whose key is "id" is excluded.
- A second column claiming a role that is already taken is demoted to the catch-all role.
- In a truncated table, an integer catch-all column is inferred as Double while a non-attribute integer column stays Int32.
- Headers for block sizes along x, y and z land on the three size roles in order and feed the matching axis of `s.Size`.
- Import validation still raises `DuplicateRoles` when two columns share a non-attribute role, and still raises `MissingPositionColumns` when a position axis is absent.